The MPP FOD in-power-transfer test cases still use the old short packet and phase names, such as MsgType.SIG, MsgType.PLA, MsgType.XCE, MsgType.ECAP, MsgType.EPT, MsgType.LoadRampEnd, Phase_Type.Ping and Phase_Type.PowerTransfer. The shared enums now use descriptive names like Signal_Strength, Power_Loss_Accounting and Ping_Phase. Until the test cases refer to the current names, this folder is out of step with the rest of the project. The ping-after-power-transfer check and the PLA offset checks in each test must keep selecting exactly the same packets and phases as they do today.

This test case finds the ping phase that follows the power-transfer phase. It calls GetExpectedQIphase with Phase_Type.Ping and MsgType.SIG, and a null result means power was maintained. It then gathers the PLA packets in TPhaseinitPhase whose dStartTime is later than MPP_FOD.dStartTime. Finally, it maps the result onto the first PLA whose iMsgInd is after the last MppFod assertion. All three places use the short names MsgType.SIG, MsgType.PLA and Phase_Type.Ping, but the enums now use descriptive names: Signal_Strength, Power_Loss_Accounting and Ping_Phase. I need to move this file to those names.

This is a rename only. The filters stay the same: `dStartTime > MPP_FOD.dStartTime` for the PLA list, `iMsgInd > MppFod.Last().iMsgInd` for the mapped PLA, and TPhaseinitPhase.index plus the trailing 0 argument for the ping lookup. I could keep old-name aliases in the enums, but then two spellings of the same value would float around the test cases. The sibling FOD tests are moving to Extended_Control_Error, Extended_Power_Receiver_Capabilities, End_Power_Transfer, Load_Ramp_End and Power_transfer_Phase, so this file should follow them. I need to check that each new member has the same underlying value as the old one. One sibling compares `(uint)x.msgType`, and it only keeps working if the numbering is unchanged.

Other test cases in this namespace probably still use the old names, and I should search for all of them. I'll leave the log texts such as "TPR sent PLA Received power" as they are, since they are user-facing wording. A regression test should run a capture where the transmitter re-pings with signal strength after power transfer. ECapReceievdPhase must still be found and the test must fail. With a normal capture, the same PLA packets must be selected and mapped as before.